Two comments in this file refer to "aau" and "aou", names that match nothing in the surrounding code. A reader cannot tell which lock or queue they mean. The comments should name the objects they describe, so the locking and offline-queue behaviour can be understood from the code.

In the search completion path, results are added to Owner.SearchResults. Then, under a lock on Owner.ViewModel.resultItemsLock, each ResultItem from Job.Results is added one call at a time. The comment there says the lock is held on "aau", which matches nothing nearby. Further down, a queue item is enqueued into AllanexPediaNetworkState before the Utils.isOnline check. The comment says that when offline the item stays in "aou", which the exit path writes to disk if it is not empty. Both labels are unclear shorthand. The real identifiers sit on the very next line in each case.

I will only correct the text so the comments name resultItemsLock and AllanexPediaNetworkState. I won't rename any code or restructure the locking, because the behaviour is not in question. The claim that the exit path persists a non-empty AllanexPediaNetworkState probably still deserves a quick look, but that is outside this edit. Only comments change, so there is nothing for a test to pin down.